When the print status filter is set to "All", the bill list and its record count do not show every record unless the Telvoto mode setting is on. Choosing "All" should list and count every print bill whatever its status, so the list matches what the user picked and paging stays consistent.

Today both the query that builds the grid rows and the query that counts records take the unfiltered path only when Config.OpenByTelvoto is set. Otherwise they fall through to branches that filter on printStatus, and those branches probably have no sensible condition for PrintStatusEnum.All. That is why selecting "All" gives an incomplete or empty list. The simplest fix is to widen the guard in both methods to Config.OpenByTelvoto || printStatus == PrintStatusEnum.All. That reuses the branch that already selects every record with the same Chinese column aliases that BindGridData and GetCheckedRecord depend on. I prefer this to adding another filter clause, which would duplicate the column list and could drift out of step. I'll update the comments to match the new guard. The Db_DataBakService using looks unneeded here, so I'll drop it.

The list query and the count query must change together, or the paging totals won't match the rows shown. A test should check that with OpenByTelvoto off and printStatus All, the row count equals the table's total and matches the count query. It should also check that the other statuses still filter as before.